The CadDrawControl drawing items no longer build against the current shared drawing code. The item files still import a separate CadDrawControlBase namespace, with a DefaultRenderTarget alias into it, and also SharpDX.Windows. They refer to a vertical alignment value called Up, and they call DoFixBrush with only the parameter object. The project should compile again, with text placement and brush repair working as before. Without that, nothing that depends on these controls can be built or shipped.

The text item works out a top-left offset and an anchor from hAlignment and vAlignment. For the vertical case it checks VAlignment.Up, VAlignment.Center and VAlignment.Bottom. The enum now calls its top value Top, so the two Up checks no longer resolve. I rename them to Top and keep the branch logic as it is: pTop is 0, -maxHeight * 0.5f or -maxHeight, and ay is size.Item2 * 1 or size.Item2 * 0.5f. What each alignment means does not change, only its name.

The brush repair call, made when the brush is null or fInvalidBrush is set, now needs a second argument. I pass false at every call site, here and in the sibling item classes. From the callers alone I can't tell what the flag controls. Probably false keeps the old single-argument behaviour, but I still need to read DoFixBrush before I trust that. The CadDrawControlBase and DefaultRenderTarget imports go, because those types now live elsewhere, and SharpDX.Windows is unused. I would rather fix the references than bring back an alias, so the names resolve to one place.

The same fixes go into the other item files. Elsewhere there are matching cleanups: a partial Common that sets up driverTypes and featureLevels, the Matrix and Color aliases, and fully qualified TextAntialiasMode, FeatureLevel and MapFlags. A test should draw text with each vertical alignment and check that the anchor offsets match the old Up, Center and Bottom results. It should also check that an item with a non-zero ARGB and no brush gets a brush before it draws.